While the main window is starting up, control change handlers react to values being filled in as if the user had edited them. Handlers that should stay quiet during initialization run anyway. Startup should be silent until the window is actually on screen, and user-driven handling should start only after that.

fMain uses the autoUpdate flag to tell programmatic control changes apart from user edits. The field starts as false. The constructor sets it true only around SetCulture(LangType.D) and then sets it back to false. Anything that fires before that call, such as the PTCList wiring and the Device.parameter.user assignments, runs with the flag off. The same goes for events raised after the constructor returns, probably during handle creation, Load, or data binding of controls like dgvPTCList. So handlers that check autoUpdate treat those events as user input.

Instead of adding more true/false brackets around individual calls, I'll initialize the field to true and clear it in a Shown handler. Shown fires once, after the form is first displayed, so it covers the whole constructor and the Load phase. The SetCulture bracketing then becomes unnecessary. A test should confirm that no user-driven handler acts before the form is shown, and that the first real edit after Shown is handled normally.